The main window's tests only cover the happy path: one job printed, three mails sent. The behaviours users depend on most are untested. A job held back by a full hourly quota must survive an exit and go out after the next start. The address prompt must refuse a bad address and, once it times out, save the page instead of stalling. Cancel must stop a running job without sending anything. The current helpers can't do this. They wipe the queue on every setup, build the form and deliver the job in one step, and fix the update-server address once for the whole class.

Today the class starts in a static constructor that points WebRequest.DefaultWebProxy at a free port where nothing listens, once for all tests. Configure does several jobs at once. It clears ShouldExitApp, sets LastCheckTime to now, deletes every .ps file in the local data folder and every file in the email queue folder, writes the settings, and takes an optional callback to tweak AppData. StartWithJob builds a MainForm, configures it, drops the job as NEW_0.ps, calls HandleArguments with the task argument and true, and then shows the form. That works for one scenario, but it can't express a restart, a job arriving at a form that is already open, or a test that wants a reachable update server.

The queue scenario fails against this setup. Configure deletes every file in the queue folder, and StartWithJob calls it right after building the second form, so anything saved at exit is wiped before that form is given any work. Configure has to become purely about settings, and the file cleanup has to go. Once it's gone, the existing assertion that no .ps files remain becomes a real check that the job was consumed, rather than something the setup guarantees.

I'll split StartWithJob into three helpers. NewForm sets the WindowsForms synchronization context, clears ShouldExitApp, constructs the form and shows it. Configure takes the SMTP port and a per-hour quota defaulting to 100, and the callback goes because nothing uses it. Print writes NEW_0.ps and calls HandleArguments with false, treating the form as already running and being told about a new job, the way PSGenerator hands jobs over. I'm not certain what that flag means in MainForm, and it still needs a look, but the restart test relies on the queue being picked up without any print at all. The static constructor becomes UpdateServerAt(port, checkDue). It sets the proxy and either makes the update check due (LastCheckTime at DateTime.MinValue) or not due (DateTime.Now), then saves. That lets the companion update-and-settings tests aim at a real local server while the mail tests keep aiming at a dead port.

The prompts are modal. A test that waits on the UI thread can't act on them from outside, so WhenOpen<T> starts a WinForms timer. Its ticks run inside the dialog's own modal loop, so it finds the first visible form of type T, stops itself and runs the action. It fires at most once, so a prompt that reopens after a refusal is left to time out. I'll also add a Log property that joins FileStorageLogHandler.HandlerInLoger.Messages, because quota and prompt outcomes go to the log rather than the list box.

The new tests should pin these things down. With the quota at 0, the log must report "Email-sending-quota/hour = 0 which is filled up". No mail may be sent, and email-queue.json must still contain c@example.com after Stop. A fresh form configured with 100 must then deliver all three mails and leave the queue file as "[]". For the prompt, an untagged job with a wrong address must keep the dialog open with "'not-an-address' is not valid. Try again:". After the two-second PromptTimeout, one PDF must land in PathSavePagesWithNoEmail, the log must say "Email Delivery Prompt Timedout/Skipped", and no mail may be sent. For cancel, once "Printing PS to PDF" appears, clicking Cancel must log "Print Job 'Invoice_42' Cancelled!".

Cancel has a timing edge case. A mail could still slip out after the cancel message, so I'll wait a further three seconds before stopping the form. Then I'll assert no mails were sent and no .ps files are left behind. Because each test now configures after NewForm, the form probably reads settings lazily when work starts. I should confirm that, and confirm the second form in the queue test picks up the raised quota.